When a cover device has events, its "opened" event gets the name coverType + "Close" instead of coverType + "Opened", so it collides with or impersonates the close event. Separately, the stop-event cleanup removes the literal key "evStop" instead of the actual stop event name. As a result, stale stop events are never cleared. Both should use the correct names.

When the owner has no stop event yet and the device has events, the code builds four events from coverType plus a suffix. The comment even admits that evOpened gets the "Close" suffix while the others match their own state. That is a plain copy mistake. Anything that listens for the opened state by name would never find it. It probably ends up sharing a name with the closed event. I'm changing the suffix to "Opened" and rewriting the comment so it no longer defends the odd case.

The stop cleanup passes the string literal "evStop" to SOLNOTECEvent.Remove. The events dictionary is keyed by this.evStop, as the ContainsKey check just above shows. So the removal probably does nothing, and a stale stop event lingers even after hasStop turns false. I'll pass this.evStop instead.

Tests should check two things. First, the opened event's name is coverType + "Opened". Second, when hasStop is false, the stop event no longer appears in _owner.Events after a previous setup created it.